When the review layout is set to the tree, tag, reading pager and pane arrangement, the tag column is not sized from the tag interface options. It is treated like a layout without tags, so tagging does not show properly. This layout should get the same tag column handling as the tree, tag, reading pane and pager layout.

Right now ConfigureTagInterface calls ReviewViewHelpers.ShowHideTagInterface only when ReadingPaneLayout is TreeAndTagAndReadingPaneAndPager. Every other layout goes to the else branch, which clears any width binding and collapses the tag column to zero. TreeAndTagAndReadingPagerAndPane also has a tag column, going by its name; it probably just orders the pager and pane differently. It still lands in the else branch, so its tag column never gets sized from TagInterfaceOptions. That is the bug.

The simplest fix is to add this layout to the existing equality check with an OR and update the comment to say "these layouts". A switch or a helper that reports which layouts have tags would be cleaner if more tag layouts appear, but with two a plain OR is enough. I still need to check that TagColumnDefinition and TagGridSplitterColumnDefinition exist and are laid out correctly for the pager-and-pane arrangement. A test should select each of the two tag layouts and confirm the tag column follows the options. It should also confirm a layout without tags still collapses the column to zero.